The initiative (turn order) window shows nothing. Callers hand it the soldiers placed in the line-up and ask it to refresh, but it only stores the list and draws no rows. Players opening it see an empty window and cannot check who acts first.

The window should load its layout, show one row per placed soldier with the soldier's name, level and initiative value, and have a working close button. It should show the current values when it is refreshed after the server changes them.

Today InitiativeSetDlg is almost empty. SetBatchSolList stores the caller's list reference in m_BatchSolList, and Refresh has no body. There is no InitializeComponent or SetComponent, so no layout is loaded and no controls are bound. That is why the window shows nothing. Sibling windows that are being filled in the same way, such as SolMilitarySelectDlg and Myth_Evolution_Main_DLG, follow a common shape. InitializeComponent loads the layout through UIBaseFileManager.LoadFileAll with a path and a G_ID. SetComponent binds controls by name, and a NewListBox holds the rows. I will follow that shape, using "Soldier/DLG_InitiativeSet" and G_ID.INITIATIVESET_DLG. The G_ID member and the layout file probably still need checking.

SetComponent binds NLB_SolList, wires BT_Close to CloseForm and centers the window. SetBatchSolList copies the incoming list instead of keeping the caller's reference, so later changes the caller makes to that list do not change what is shown. It then refreshes. Refresh clears the list box and adds one NewListItem per soldier, sized by the box's ColumnNum, with name, level and GetInitiativeValue in columns 0 to 2. Each item keeps the soldier in Data, then the box repositions its items. Because Refresh reads the stored NkSoldierInfo objects again, it shows new values once the server updates those same objects. The doc comment should say this.

Two edge cases need care. An empty list simply gives an empty box. The field now starts as an empty list, so Refresh before any set is harmless, as long as SetComponent has already run and m_nlbSolList is not null. A test should set three soldiers and check three rows with the right text, change a soldier's initiative and refresh to see the new value, and confirm the close button closes the form.